In the timer schedule dialog, pressing Escape while typing in a field such as the hourly occurrence box should discard the edits, just as the Cancel button does. Today only Cancel is covered, so a regression in Escape handling would go unnoticed and could save a half-edited schedule. The tests need to show that Escape leaves the saved schedule unchanged.

The existing test CancelAndOkWithNoIntervalLeaveTheScheduleAsItWas drives several dialog sessions through EditorRun. In one, it ticks chkRepeatHourly and presses cmdCancel. It then checks that the schedule is untouched. Nothing exercises the keyboard path. Escape is handled differently from a click: the character message reaches the focused child control, which passes it to the form's key preview before the form's cancel handling can run. If the form's key preview or CancelButton wiring breaks, the button test still passes. I want another session that makes the same edit and then presses Escape inside txtHourlyOccurrence. The schedule assertions after it should need no change, since Escape should leave things as Cancel does.

To send the key realistically, I'll add a PressEscape helper in the same style as Press. It uses BeginInvoke so the keystroke arrives after the driver's tick returns and the dialog is pumping messages. It builds a WM_CHAR (&H102) message with Keys.Escape for the control's handle and calls Control's non-public ProcessKeyMessage through reflection. That goes through the real preview chain, unlike calling the form's key handler directly or using SendKeys, which depends on focus. I'm targeting the text box rather than the form because the preview path is exactly what needs testing. I'll rename the test to mention Escape.